Pasting a block of cells into the seed data grid puts the values in the wrong places, or fails, whenever the copied block is not square. The parsed clipboard values appear to be stored with rows and columns swapped. Separately, turning the grid back into the underlying data table can fail if no table exists yet, and repeated conversions seem to pile duplicate rows into the table. Multi-row, multi-column paste should land exactly as copied, and converting the grid should leave the table matching the grid.

The clipboard parser walks the pasted text. It looks for the next cell separator (newCellIndex) and the next row break (newRowIndex), whose delimiter is two characters long, given the Remove of newRowIndex + 2. It writes each token into clipboardListValues[rowIndex, columnIndex]. Every branch uses that order, including the final one that keeps the remaining text when no delimiter is left. Since the symptom is transposition, the array is probably allocated, and later read when the paste is applied, as [column, row]. I still need to confirm that in the allocation and consumer code. With a row-major write into a column-major array, a 2×3 paste goes out of bounds or scatters values. Square pastes only look correct by accident. The least disruptive fix is to make all five writes use [columnIndex, rowIndex] and leave the allocation and reader as they are. I check first that the dimensions are sized from the column count and then the row count.

ConvertDataGridToDataTable builds records from seedDataGridView.Rows into m_data, but it never checks whether m_data exists and never clears it. I add an early return when m_data is null, and clear m_data.Rows before rebuilding. That way each conversion produces a fresh snapshot instead of appending to what is already there. Clearing rows keeps the column schema, which is what the rest of the loop relies on. Anything holding references to old DataRow objects would need a look, but the loop probably recreates every row from the grid anyway.

Tests should paste non-square blocks, such as one row by three columns and three rows by two columns, and check each cell's position. They should cover text with and without a trailing row delimiter. They should also check that calling the conversion twice leaves the same row count, and that a null m_data does not throw.